The exit check at the top of Update is cluttered with single-use local variables for the gamepad state, its buttons and the keyboard state. Please tidy it so the Back and Escape checks read directly, without changing when or how the game exits.

Right now Update reads the first gamepad into gamePadState, pulls gamePadButtons out of it, and then tests Back. It also reads Keyboard.GetState() into keyboardState just to test Escape. None of these locals is used again in the lines around the exit check. They add three lines of setup for two one-line conditions. I'll inline them, so each check queries GamePad.GetState(PlayerIndex.One).Buttons.Back or Keyboard.GetState().IsKeyDown(Keys.Escape) directly.

Before removing the locals, I still need to check that nothing further down in Update reuses gamePadState, gamePadButtons or keyboardState, for example for movement. If something does, inlining would force a second GetState call or break the build, and I would keep those locals. The behaviour should stay the same: both checks run every frame before movement, and each calls Exit() independently. That matches the existing comment, which can stay as written. A quick manual check is enough: Back on pad one and Escape each still close the game.